Adding, updating or deleting a contact fails today. The contacts file sits in the app's install folder, which is read-only, so nothing the user changes is ever kept. Contacts should be stored somewhere writable and should survive edits. The install copy is only the starting data, and the tests should check the file the app really writes.

Every DB method, from GetContactList through Save, Update and Delete, opens ContactXML.xml straight from Package.Current.InstalledLocation. The write paths open it with ReadWrite, but the install folder is read-only, so saves cannot land there. I'll route all four methods through one helper. It copies the packaged file into ApplicationData.Current.LocalFolder the first time, when no copy exists, and then always returns the local copy. User edits are never overwritten by a later copy. I also want the read stream in GetContactList disposed, which it isn't now, so it doesn't hold the local file open while a write follows.

The tests read XmlPath under the base directory, so that path has to point at the LocalState copy. The separate test for Update and Delete with nothing selected only compared the whole file text. I'd rather fold it into the add/update/delete test as an opening step: press Update and Delete before selecting anything, and assert Stored() is unchanged. That pins the no-selection case down in the same flow that proves real writes reach the local file. I'll also trim a few comments that no longer say anything useful.